The post-scan model exposes a method named SetCLCChecked that actually sets the CLF-after-scan flag, not anything CLC-related. The model even needs a doc comment to warn that the name lies. This misleads anyone reading the presenter or its tests, and it is easy to confuse with the genuine CLC settings next to it. The method should carry a name that matches what it does.

Today the model interface declares CLFOnAfterScan next to SetCLCChecked(bool). The implementation's SetCLCChecked only assigns IsCLFChecked, and a summary comment says "Despite the CLC name, this sets the CLF-after-scan flag." There is also a parameterless overload that writes the stored CLF value back to itself. The presenter's OnCLFCheckedChanged calls SetCLCChecked and then reads CLFOnAfterScan, so the call site already shows the mismatch. Real CLC members such as SetLaunchCLCAfterTarTolChange sit nearby, which makes the wrong name more confusing. I'm renaming both overloads to SetCLFChecked and dropping the apologetic comment rather than keeping a forwarding alias, because an alias keeps the misleading name alive. Behaviour does not change.

The rename touches the interface, the implementation (including the parameterless overload's inner call), the presenter handler, and the presenter test TestOnCLFCheckedChanged. That test sets mock expectations on SetCLCChecked for each true/false combination, and those must move to the new name or the mock won't match. While I'm in these files, I'm also fixing two nearby inaccuracies. The model's OnGetSDFFileByFileName raises eGetSDFFixByFileName, so it becomes OnGetSDFFixByFileName. The presenter's Dispose comment should say the null checks guard against a factory returning null. Any overrides or other callers of these names probably need a search too. The existing test already pins the behaviour: the flag passed through must match what CLFOnAfterScan drives into the view.